The link-definition loading code in PilotShare.Server.Models is hard to read. It uses a discard-style `_` lambda parameter for something it actually reads, and it splits a simple return across two lines. Make it read cleanly, matching the naming cleanup done across the other model classes, without changing behaviour.

The method connects the wrapper, loads the link definition object, and picks the one file whose name matches FileProvider.LinkFileName, ignoring case. It then downloads that file's bytes from the PeopleLinkUid archive and returns LinkDefinition.DeserializeAsync(bytes). The lambda in the Single call names its parameter `_` even though it reads `_.Name`. That underscore usually signals a discarded value, so it misleads a reader. The return statement is also broken oddly across two lines. The sibling classes are getting the same treatment: `s` and `f` become descriptive names and single-use temporaries such as `res` are inlined.

I'll rename the parameter to `file` and put the return on one line. That keeps the case-insensitive match, the Single semantics (throwing on zero or many matches) and the download offset and length exactly as they are. Since nothing observable changes, existing tests covering definition loading should pass untouched. No new test is needed beyond confirming it still builds.